The spectator-game test reaches a local spectator game by calling MainBridgeComponent.StartGame directly. That skips the path a user actually takes: opening Settings, using its debug button to reach the world explorer, picking Spectator in HostLocalGame's role picker, and tapping the verb. The test should drive the game through those taps and swipes, so the UI route to spectating is covered, not only the bridge call.

Right now the test saves the profile's currencies, XP, trophies and chest count. It then calls StartGame(PlayMode.LocalServer, true) on the MainBridgeComponent and waits until GameRoot shows a SpectatorHUD. The comment says this is HostLocalGame(Role.Spectator) "as the world explorer runs it". That is an assumption the test takes for granted. It never checks it. If the Settings debug button, the explorer's list, or the role picker breaks, this test still passes.

My plan is to use the input helpers the start program already has. Start.Program has Tap, which hit-tests the visible object at a name or path, and Drag, which swipes by dx, dy. Both are private now, so I need to make them public. The test will tap btnIxtarex and wait until the top SettingsMenu's btnDebug is visible. Then it taps that and waits for btnClose to show up. Next it walks controlList.0 up to controlList.99 until it finds the entry whose label reads "HostLocalGame (...)". I search by label so the test doesn't rely on where the verb sits in the list. If no label matches, First throws, and that is an acceptable failure. To pick Spectator, the test drags the verb's ".0.0" child by -400. I'm assuming that swipe lands on Spectator, and I need to confirm it against the picker's order. After that it taps the verb. The existing checks on the spectator HUD and the unchanged profile values stay as they are.